When a bent road piece is restored, its MeshCollider ends up using the render mesh instead of the collision mesh it had at the start. Restoring should put each collider back on exactly the mesh it originally used, so collision matches the unbent prefab.

Today each Part records the filter, the collider, the filter's original sharedMesh as Original, and the bent copy as Owned. The bent mesh is built from the render mesh and assigned to the filter and, if present, the collider. On restore, the collider is handed back Original when it still points at Owned. That is wrong whenever the collider started with its own simplified mesh or a null mesh. After restore, the render mesh replaces the real collision shape, and the piece collides differently than before it was bent.

I'll capture the collider's sharedMesh when the Part is created, before the bent mesh is assigned. On restore I'll hand that captured mesh back, leaving it null when there is no collider. I keep the guard that only restores if the collider still holds Owned, so nothing else's reassignment gets overwritten. Destroying Owned afterwards is unaffected. A test should bend and restore a piece whose collider mesh differs from its filter mesh. It should then assert that the collider gets its own mesh back, and that a collider starting with a null mesh returns to null.